The HRD IP server's client bookkeeping is not safe to use from more than one thread. The `_clients` list and `_clientThreads` dictionary are changed by the accept loop, by each per-client handler thread as it registers and cleans itself up, and by the shutdown path that drops every client. These can overlap, for example a client disconnecting while the server stops, or a new connection arriving during shutdown. When they do, the collections can become corrupted or throw, and clients can be left tracked or dropped inconsistently. Access to this shared state needs to be serialized so connect, disconnect and stop all behave reliably together.

Right now `_clients` (a `List<TcpClient>`) and `_clientThreads` (a `Dictionary<TcpClient, Thread>`) have no protection at all. The accept loop adds to `_clientThreads` before starting the handler thread. `HandleTcpClientThread` adds itself to `_clients` and, when it ends, does check-then-remove on both collections. `DropAllClients` walks `_clients` backwards, calls `DropClient` on each, and then clears both collections. `DropClient` does its own `Contains`/`Remove` pairs. None of these is atomic. A handler leaving on its own thread can remove an entry while `DropAllClients` is indexing `_clients[i]`. The `Contains`-then-`Remove` pairs can interleave between threads, and the framework collections can be corrupted by concurrent writers. The try/catch blocks around the removals only hide the exceptions. They do not stop the corruption.

My plan is to add one private lock object that guards both collections and to take it around every read or write of them. That means the accept-loop insert, the `_clients.Add` in the handler, each check-and-remove pair, and the whole body of `DropAllClients`, including the loop and the final clears. A single lock is simpler than one per collection, because `DropAllClients` touches both, and two locks would bring lock-ordering risk. I prefer an explicit lock to concurrent collections. The check-then-act pairs and the index-based backwards loop need compound atomicity, and a `ConcurrentDictionary` alone would not give that. It would also need a different way of iterating.

`DropClient` is called from inside `DropAllClients` while the lock is already held, and it then takes the same lock again. C# `lock` is reentrant on the same thread, so this is fine. One thing I still need to look at is the rest of `DropClient`, past the removals, and `OnUserOut`/`OnError`. If those close sockets or raise events while `DropAllClients` holds the lock, an event handler that blocks or waits on a handler thread could stall shutdown. A handler thread trying to clean itself up would also block until the drop-all finishes. I accept that, because its removals become no-ops once the entries are gone. The comments in `DropAllClients` about the backwards loop and the final clear still apply.

A test should start the server, connect several clients, then disconnect some of them while calling the stop path at the same moment, and repeat this many times. It should assert that no exception reaches `OnError` from the collection operations and that both collections end up empty. A second case should accept new connections during shutdown and check that no stale entries remain.